In the parking levels, holding a vehicle in a bay starts the bay's wait coroutine again on every frame. In ParkingLevel2 the follow-up step, which releases the vehicle and points the arrow at the second bay, also repeats every frame. Each arrival should trigger that sequence exactly once.

In ParkingLevel2's Update, the first-bay block is true on every frame while isFront, isBack, isLeft and isRight all hold. Each of those frames makes the body kinematic, sets the camera yRotation to 85 and starts another wait1. Once wait1 hides weapons1, the second block checks only weapons1.activeSelf == false. So it runs on every later frame, setting the arrow's target to parking2 each time.

I'll clear isFront inside the first block, just before StartCoroutine, so one arrival starts one wait1. I'll also require isBack on the second block. That block already clears isFront and isBack, so after one pass it stops. I still need to check that weapons1 is never inactive while isBack is set before wait1 runs, because that would fire the second block early.

The other level scripts repeat this pattern and need the same guard on each bay. A test should park once and assert that exactly one wait1 runs and the arrow is retargeted once.